The rockfall energy calculation used by countermeasure planning has no test for its edge behaviour. Nothing checks that the fall height is capped at 40 m, that the collision-reduction option scales the energy by 0.45 and truncates the result, or that a stone lying below the countermeasure gives no energy. A test should lock these in so later edits cannot quietly change design loads.

The existing tests go through the Build helper with ordinary heights and a basic 165 kJ energy. They never reach the boundary branches of TargetEnergy. I want one special-method (特殊工法) case with a 10 kN stone at elevation 200 and the counter at 100. That gives H = 100. The test should show that TargetEnergy.H still reports the full 100 m while Energy uses the capped 40 m, so 0.825 × 10 × 40 = 330. That assumes the 0.825 factor follows from the 0.25/0.1/45° inputs, the same way the 165 case does.

Next I set FlgEnergyReductionByCollidion, keeping that spelling, and expect 148. That is 330 × 0.45 = 148.5 truncated, not rounded, which pins down the rounding rule. Last, I lower stone.Elevation to 90, below the counter, and expect Energy to be null according to Symerix.VmD.IsNull, not zero or negative. This relies on TargetEnergy recomputing when the stone and flag change, which I'd confirm. No production code changes here.